The analysis menu offers no way to browse the reports kept by the report module, or to look inside one. Users want a report-analysis window that lists reports by group, accounting period and kind, and that opens a chosen report's data in a read-only view.

The new report-analysis form expects two things from the NG.Windows.Forms namespace in this file. One is a tree view type for its report tree. The other is a form that receives an open type and a DataTable and shows the table. The file already has an NG.Windows.Forms namespace, but neither type exists yet, so the form cannot be built. I am adding NGTreeView as a plain subclass of TreeView, so the tree behaves like an ordinary TreeView and is probably found under the name "tv" like any other control. I am also adding LForms, whose only open type is OpenReport.

LForms is a Form holding a docked DataGridView named gridReport. The grid is read-only, has no add row and hides its row headers. The form binds ReportDataTable in Load rather than in the constructor, because the caller sets OpenType and ReportDataTable after constructing it. A test should open a report from the view toolbar button and by double-clicking a row. It should then read gridReport's DataSource and check the row values and column names, for example that the second column is 期末数.